Many windows and views each repeat the same few lines to subscribe to SystemEvents.UserPreferenceChanged and then remove the handler on close or unload. Each copy carries the same comment about leaks. Copies can drift or be forgotten in a new window, and that would keep closed windows alive. The subscribe-and-release behaviour should be defined once and shared.

In SyncInitDialog the constructor calls RefreshUI, subscribes SystemEvents_UserPreferenceChanged to the static SystemEvents.UserPreferenceChanged, and adds an anonymous Closed handler that unsubscribes it. The comment explains why: the static event would otherwise keep the closed window alive. The same three lines sit in many other windows. A few views use a Loaded/Unloaded pair instead, because a view can leave the tree without a window closing. That gives two distinct lifetimes. A single helper would either blur them or force the views onto Closed, which they don't have.

So I'm writing a small static class with two methods, AttachUntilClosed for windows and AttachWhileLoaded for FrameworkElement views. Each call site becomes one line. Both methods capture the handler delegate, so the same instance is removed. That also covers the one window that passes a local lambda, onPreferenceChanged. Behaviour should stay identical: the window is subscribed immediately, and a view is subscribed only on Loaded. A test should check that the handler stops firing after Closed or Unloaded, and that a view which is loaded again gets it back.